When an arena's last wave is cleared, the arena handler still tries to start another one and indexes past the end of the objectives list, which throws. After the final wave, the game should stay in play with no new wave and no errors.

ArenaObjectiveHandler's Update counts its timer down and resets it to one second. Whenever ObjectiveHandler.activeObjectives is empty, it starts the next wave. The wave-start code reads ObjectiveHandler.objectives[currentObjective] and triggers it through the player's MobileTriggerHandler. Only after that does it increment currentObjective. The comment there already admits there is no bound check. Once the last wave is killed, currentObjective equals objectives.Count, so the next tick throws on the index.

I'll guard the start in Update by requiring currentObjective < objectives.Count along with the empty check. The increment stays where it is. Clamping currentObjective would replay the last wave, and that is wrong. I'll also update the stale comment.

The test plays "arena-last" through ten waves. It kills each wave's enemies and checks the wave label, then runs on for a while. It should pin down that the label stays at "10", that no enemies appear, that the game state remains inGame, and that Engine.Errors is empty.